The channel strips for stand-alone telephone (telco) receive channels, Kanab Bluetooth receive and transmit channels, and USB expander receive channels give no way to reach the settings of the device the channel belongs to. A user looking at one of these strips has to go somewhere else to change the telephone line, Bluetooth device or USB expander settings. The strip should offer the matching device settings dialog, titled with the device kind and the strip name, but only for a stand-alone channel of one of those types.

This generic strip view model exposes the typed model through StripModel but has no device-level command. The single-channel Bluetooth receive view model has its own DevicePropsCommand, and the ShowDialog helper that used to live in individual view models is moving into the common base. That base now has two overloads. One fills an ExtendedChannelVM from the strip's channels. The other takes any ViewModelBase with its own data and builds the title as "title - Name". The device settings models (TelcoPropsModel, KBluetoothDevicePropsModel, USBExpanderDevicePropsModel) are filled from the model's DeviceProps through their own SetDataModelObjects, so they belong on the second overload. I should check that each of them is a ViewModelBase.

One strip view model serves several channel models, so I want a single DevicePropsCommand that switches on the concrete StripModel type rather than a subclass for each type. For the case labels to compile, TelcoReceiveModel, KBluetoothReceiveModel, KBluetoothTransmitModel and UsbReceiveExpModel each need to be a pattern the StripModel type allows. I also need to check that the resource strings TelcoDeviceProperties, BluetoothDeviceProperties and UsbExpDeviceProperties exist.

The command's availability is AreDevicePropsAvailable. It is true only when ChannelType is StandAlone and SelectedChannel is a CTelcoReceive, CKBluetoothReceive, CKBluetoothTransmit or CUsbReceiveExp, so groups never get it. The availability check looks at SelectedChannel while the action switches on StripModel. If the two ever disagree, the command does nothing. Nothing raises a property change for AreDevicePropsAvailable when the selection or the channel type changes, so any view that binds visibility to it probably needs that handled. The strip views also still need a button bound to DevicePropsCommand.

Tests should pin down the following. CanExecute is false for a group strip and true for a stand-alone strip of each of the four types. Each type opens the right view with a props model built from that model's DeviceProps. The dialog title reads the resource text, then " - ", then the strip name.